Several places that read game settings from the config table (the pick-one-of-three deck size, the starting formation, the offline limit, how many levels a boss needs, and the boss HP and gold ratios) look up rows by bare numbers such as 1, 4 or 9. A reader cannot tell which setting is meant without opening the table, and a renumbered row breaks silently. These lookups should name the setting they read, with no change to which rows are used or how the values behave in game.

Right now every read from `DataConfig.GameConfigCategory.Instance.Get` passes a literal id: 9 for the three-select deck maximum, 1 for the initial formation, 6 for the offline limit, 4 for the boss threshold, 7 for the boss HP ratio and 8 for the boss gold ratio. Each `pamas` string then goes through `System.Int32.TryParse`. Only the comments next to the threeSelectMaxNum read and the boss level count explain what the numbers mean. The rest stay opaque, so a misnumbered id would fetch the wrong setting without any error.

The project probably already has a `GameConfigType` enumeration naming these rows (`threeSelectMaxNum`, `initUnlockFormation`, `levelLifeTime`, `bossCreateThreshold`, `bossInterHpRatio`, `bossInterGoldRatio`). Using those members ties each call site to a named setting. I prefer this to adding local constants or more comments in this file, because the names then live in one place shared with any other code that reads the table. One thing to confirm: `Get` has to accept the enum, or an overload or extension taking `GameConfigType` has to exist. C# does not turn an enum into an int on its own, so if neither exists the calls will not compile. I also have to check that each member's underlying value matches the number it replaces (9, 1, 6, 4, 7, 8). Otherwise this quietly moves to different rows, which is exactly the risk the change is meant to remove.

Parsing and the logic around it stay the same. If a `pamas` string fails to parse, the out value is still 0. For threeSelectMaxNum that still means no card can be added. The boss ratios are still scaled by 0.01f. The other settings keep their current zero-on-failure behaviour.

A test should prove that each named lookup returns the same config row as the old numeric id, for all six settings. It should also check that a fresh save still gets the initial formation id and the deck maximum from the same entries as before.